The map editor form has some code clutter that makes it harder to read and maintain. The cell colour helper and the cursor-trace drawing routine each declare a local variable that is never used. The cursor-drawing calls cast values to decimal when that probably isn't needed. The print-capture routine saves and restores the user's selections in variables with meaningless names like "flag" and "num8". I'd like this tidied up so the intent is obvious, with no change in what is drawn, printed or restored.

Three spots in this form carry noise. The helper that picks a cell tint declares `transparent` from `Color.Transparent` and never reads it. Every branch I can see returns a `Color.FromArgb(100, …)` tint directly, and the comment above already explains the yellow, turquoise and whitesmoke scheme. `DrawTrace` computes `num` from the width of `dataGridView1[1, 1]` as a uint and never uses it. The cursor calls pass that cell's `Size` directly and take `width` and `height` from cell [0, 0]. Both locals can go without touching the drawing.

In `DrawTrace`, the log-link branch uses `Convert.ToDecimal(this.NumX_LogLink)`, so that field is probably a different type and the conversion stays. The calls for `NumX_hikaku` and `NumX` use a plain `(decimal)` cast instead. I expect those fields are already decimal, or convert to it implicitly, which makes the cast redundant. Before dropping it I need to check the field declarations and the `DrawCursor` overloads on `cursortrace`. If another overload accepts the raw type, removing the cast could quietly route the call there and change how the cursor is placed. If there is only one decimal-taking signature, the compiled call is the same and the edit is purely cosmetic. I won't touch the log-link conversion, because it may be doing real work.

The print-capture routine is the clearest readability problem. It saves `SelABC.SelectedIndex`, `radioButton2.Checked` and `MapEditModeSelect.SelectedIndex`, forces value and boost display so each bitmap shows map cells, captures the grid, and then restores the saved state. The names `selectedIndex`, `flag` and `num8` hide what is being kept. I'll rename them to `savedSelABC`, `savedOffsetView` and `savedEditMode`, keeping the restore order and the rule that `radioButton1` gets the inverse of the saved `radioButton2` state. I'm renaming rather than pulling the save and restore into a helper or a disposable scope. That would be a structural change to a routine that also has an early return and mutates several controls, and the goal here is clarity without any behaviour shift.

Nothing outside these methods should need editing, since every name involved is local. A test, or at least a manual check, should confirm a few things. The green, purple and per-ABC cursor lines still land on the same cells. The hikaku cursor still appears only when `HikakuLog_Enable` is set. After printing, the ABC selection, the value/offset radio pair and the edit mode are back exactly as the user left them.